Business classes that answer true or false cannot use the shared error handling in the common base class. It only covers methods that answer a string. Bool-returning operations should get the same behaviour: on an exception, set ErrorFlag and ErrorLog and answer false, so the services can check them the same way.

BusinessBase currently offers one protected Run helper. It wraps work returning a string, catches any Exception, sets ErrorFlag to true and ErrorLog to the exception message, and returns string.Empty. A business method that answers bool cannot route through it. Such a method would have to repeat the try/catch by hand or convert its result to a string. Either way the convention the services rely on gets weakened.

I'll add a sibling overload, Run(Func<bool>), with the identical catch body, returning false on failure. An overload keeps call sites uniform, because the compiler picks the overload from the lambda's return type. A generic Run<T> with a default value is the other option the code suggests, but default(string) is null, not string.Empty, so it would change the existing contract. The class summary needs to mention the false case. A test should pin that a throwing bool delegate returns false and sets ErrorFlag and ErrorLog to the message, and that a successful call passes its value through.